When the server takes an item away while the bag is open, for example a time-limited item that expires, the bag keeps showing that item's panel. The open bag should drop the panel at its next refresh, so that the grid shows only items the player still has.

The refresh in NodeItemList gets the current item list from m_GetItemList, or from GetBagCategoryItemList when no delegate is set. It then loops over that list to build or update panels. Panels already in m_ItemPanelList are probably kept across refreshes (the NoNeedDeleteAll path) rather than rebuilt. So a panel whose UniqID no longer appears in the new list is never touched. It stays in the grid, and probably still counts as shown.

Before the loop, I'll remove every panel whose m_DBItem.UniqID has no match in itemList and destroy its GameObject. This keeps the cheaper keep-panels refresh and avoids a full delete-all. I'll snapshot the stale panels with ToList first, because I remove them from m_ItemPanelList while iterating. The new test takes one of two items away with M2C_ItemsRemoveUpdate. It should check two things: the remaining panel UniqIDs are exactly the one left, and the count text drops from 2/300 to 1/300.